In the game archive extraction routine, local names such as `zip1` and `tempLocation` do not say what they hold. The progress-reporting logic is therefore harder to follow than it should be. The names should be made descriptive so the method reads clearly, with extraction and progress messages behaving exactly as they do now.

The method opens the archive with `ZipFile.Read`, counts its entries, and walks them in a foreach loop. After each entry it computes the integer percentage `index * 100 / count`. A renderer update with sign "game-zip" goes out only when that value rises above the last one sent, which keeps the renderer from getting duplicate messages. The last sent value lives in `tempLocation`, a name that suggests a position rather than a percentage. The archive variable is `zip1`, though there is only one archive. I am renaming them to `lastPercentage` and `zip`.

This is purely a rename inside the method's own scope. The strict greater-than comparison, the initial value of zero and the message payload all stay as they are. I need to check that no other local already uses `zip`, and that every use in the loop and the count call is updated. No behavioural test needs to change, though progress still being sent once per new percentage is worth confirming.